The PvP battle test checks that a tower can be dragged from the build menu onto the map. It never checks that holding the tower button explains the tower first. In PvP, pressing and holding that button should fill the selected-info area with the tower's title and a description that ends with its build time, and release should clear it. The test should catch a regression there.

The PvP battle test opens from the mode choice's PvP side. It waits until the first child of the DEFAULT grid in `_bottomLeftCtrl.GirdList` is named "BuildingPanel_tower". Then it drags that button to a spot near the palace, expects a building of Kind 998 under construction, and expects a second drop there to be refused. Nothing checks what the player sees while holding the button. That press-and-hold explanation, with the build time (PvP 835), is a visible feature and could break without any test failing.

Before the drag, I want to send "OnPress" true to the tower button. The test then waits on `Label_SelectedInfo` rather than asserting at once, because the label is probably filled asynchronously from the building data. The expected text is "Archers on the tower shoot at the enemies that come near. Built in 20 seconds.", and `Label_SelectedInfoTitle` should read "Tower". Afterwards I send "OnPress" false so the held state does not interfere with the drag that follows. The `Drag` helper probably sends its own press and release events, so I still need to check that the extra press does not confuse it. The exact string pins down both the wording and the build-time suffix, and the doc comment on the test gains a clause describing this step.